From a billed month in a course leader's monthly view, clicking "show open items" (lblShowOffenePosten) on a date should take the user to the finances screen, filtered to the credit note that belongs to that month's settlement. Today this path is not covered, so a regression could open the finance screen empty or unfiltered without anyone noticing. I want a UI test that creates a settlement for a past month and then checks that the finance screen lists exactly that credit note. The test must leave the shared filter state clean afterwards.

Only the test is new here, so the behaviour it checks should already exist in the module; I still need to confirm that. Focusing a billed row in the month list and clicking lblShowOffenePosten should fill CashLoaders.Instance().listOffenePostenIDs with the credit note's cash entry ID. It should then open ctlOffenePostenBuchen, whose gridViewGutschriften shows cashTermineWrapper rows. I build the data with the existing helpers. Kursleiter creates a leader "Finanz, Fred" with a unique FI- suffix, a rate of 40m, and six dates in a month seven months back. I open Monatsansicht for that month, then click lblCreateAbrechnungFor and answer Yes in the dialog, which creates the settlement. I pick up the single tblCashTermine whose tariff points to that participant.

The test pins down three things. The click raises no dialogs. The ID list holds exactly the one credit note ID. The visible ctlOffenePostenBuchen grid contains a row with that AutoIDCashTermin. I find the control by scanning Application.OpenForms through Bedienung.Alle and taking the single visible instance. Checking only the ID list would not prove the screen opened or that it shows the right entry.

The main risk is state leaking into other tests. listOffenePostenIDs and personenDesKursesPublic live on a singleton. globaleWerte.Instance().CallerCashTermine is global too. Navigation leaves the metro app away from home. So in a finally block I clear both lists, restore the saved caller, and call Navigation.GoHome(), which means the finance screen shows all entries again for the next caller. Using a month seven back keeps the test clear of current-month rules that might block billing.